The command-line package installer (CmdInstaller) still lives in the old Rendavan.GenericPackageInstaller namespace and refers to Rendavan.Beans, Rendavan.Engine, Rendavan.Gur, Rendavan.Util and Rendavan.Environment. The logger, environment and utility code it depends on now lives under the Tvsu root. Because of that mismatch, the installer no longer lines up with the rest of the project. This file needs to join the Tvsu naming, so that the generic package installers build against the current Tvsu types. Its behaviour must stay exactly the same: signature checks, return codes, MSI/MSU detection, preload handling and extraction.

Today CmdInstaller is declared in Rendavan.GenericPackageInstaller and derives from the fully qualified Rendavan.GenericPackageInstaller.GenericPackageInstaller. It imports Rendavan.Beans, Rendavan.Engine, Rendavan.Gur and Rendavan.Util. In several places it also writes out fully qualified names inline. It sets Rendavan.Environment.EnvironmentManager.Instance.InstallerName when CheckIsMsiOrMsu returns a non-empty name. When a file's trust status is not Valid, it adds the update id to Rendavan.Environment.EnvironmentManager.UpdatesSignatureFailed and sets iReturnCode to 1000. It compares update.RepositoryType against Rendavan.Beans.RepositoryTypes.PRELOAD to decide two things: whether to extract files, and whether to use update.ServerURL instead of update.LocalPath.

The logger, Environment and Util code this depends on already sits under Tvsu. The factory, Wow64 and Wow64RegistryKey are moving from Rendavan to Tvsu at the same time, and their RendavanLogger references become TvsuLogger. Any Rendavan.* reference left in this file would point at a namespace that no longer exists, so the file has to follow.

I could add a using alias, or rely only on the using directives and strip the inline qualifiers. I keep the fully qualified forms and swap only the root. The reason is that Tvsu.Environment shares its last segment with System.Environment, which the code also touches. The explicit prefix keeps EnvironmentManager unambiguous, and it keeps the edit mechanical. The base class likewise stays fully qualified, Tvsu.GenericPackageInstaller.GenericPackageInstaller, because the namespace and the class have the same name. Telrevex and Evritra references stay as they are, since they belong to other libraries.

Nothing about control flow changes. The 1000 return code and the Chinese comment explaining it stay. The duplicate guard before adding to UpdatesSignatureFailed stays. Both PRELOAD branches stay. The main thing to watch for is a stray Rendavan token in this file, or a subclass elsewhere that still names Rendavan.GenericPackageInstaller.CmdInstaller. Other installers, the XML package processing callers and any reflection or config string that names the type probably need a look too.

A test should build the installer against a Tvsu.Beans.Update and exercise the paths that stay the same. On a signature failure it should return 1000 and record the update id exactly once. On a preload repository it should skip extraction and use ServerURL. For an MSI or MSU install command it should set Tvsu.Environment.EnvironmentManager.Instance.InstallerName. A compile-level check that no Rendavan namespace remains in the project would catch anything missed.